This keyed collection is meant to be shared between threads, but only adding entries is guarded by its sync lock. Removing by key, removing by value, clearing, assigning through the indexer and taking the snapshot copy all touch the internal dictionary with no lock. Under concurrent use this can corrupt the dictionary, throw during enumeration, or return a snapshot taken in the middle of a change. Every operation that changes the collection, and the snapshot copy, should be serialized with Add, so that callers on different threads see consistent state.

Right now Add takes m_syncLockObjectList, but the comment on Remove(K) says outright that the removal methods run without it. The indexer setter writes to m_internalHash directly. The parameterless Remove() clears it directly. The remove-by-object method walks the dictionary with foreach and then calls Remove(K), all unlocked. The snapshot getter builds a new Dictionary from m_internalHash with no lock either. Copying a Dictionary enumerates it, so a writer on another thread can make the copy throw or come out inconsistent. The snapshot comment promises a stable copy, but that only holds if the copy itself is taken under the same lock that writers use.

The fix is to wrap each of these in lock (m_syncLockObjectList), the same object Add already uses. I am not switching to a concurrent dictionary, because the class is built around this one lock object. For remove-by-object, the scan and the removal must happen under a single lock. Otherwise another thread could remove or replace the matching key between finding it and deleting it. Because Remove(K) also takes the lock and Monitor is reentrant, calling it from inside the held lock is fine. Remove(K) is virtual, though, so an override will now run while the lock is held. Any overrides probably need a look to confirm they don't block or take other locks. The indexer getter stays unlocked, as its comment says, and I'll reword that comment to say only the getter skips the lock. I'll also update the Remove(K) comment.

Tests should run concurrent adds alongside removes, clears, indexer writes and snapshot reads, and check that nothing throws and the final count matches. Remove-by-object should still remove the last matching entry and return false when nothing matches.